The prop scripts are cluttered with arguments that only restate defaults, like an explicit `false` snapping flag on tween moves and `null, true` on fades. That noise makes the real intent harder to read. They should be tidied across the props without changing any behaviour.

In WeatherChange, the mask slides to MaskEnd over 1f with `DOMove(..., 1f, false)`. In the door-open branch, XiaoHuangTui and XiaoLanXiu fade out through `FadeClose(name, null, true)` before `GameCompelete("去猫咖啦")`. The `false` is DOTween's snapping flag, which is probably false by default, so dropping it should leave the tween the same. The `FadeClose` call is less certain. The RedBu prop already relies on the second argument having a default. Before I drop `true`, I still need to check the signature in BaseProp to confirm the third parameter also defaults to `true`. If it does not, the shorter call would quietly change how these two objects fade. I prefer omitting the arguments to switching to named arguments, because the goal is less noise, not more explicit noise.

This file is one part of a sweep that has to stay consistent across the other props. WaWaJi, Grass and Plane drop the same snapping flag. WaWaJi's `DOShakePosition` drops trailing arguments that probably match DOTween's defaults. Apple, RedBu and XiaoFenZa lose `base.` qualifiers, `(bool)` casts on the Unity object check, and a fully qualified `Vector3`. A check should confirm that the mask still takes 1f to reach MaskEnd. It should also confirm that in the winning branch XiaoHuangTui and XiaoLanXiu still fade, the stage still completes with "去猫咖啦", and input unlocking is unchanged.